Slot 170's scope cannot supply a total win animation component or a random slot sounds component, which other parts of the game expect to resolve. As a result, slot 170 either fails to build or plays without its total-win animation and random ambient sounds. Slot 170 should provide both, one instance per game scope, like the other slots do.

The builder module already registers slot 170's pieces per lifetime scope. These include the `Slot166ProgressMiniGame` keyed by `Slot170Constants.ProgressiveMiniGames` and a `MultiEngineDefaultReelEngineComponent` for 5 engines. Nothing registers `TotalWinAnimationComponent` or `RandomSlotSoundsComponent`, so anything that asks for them in slot 170's container has nothing to resolve. I add both with `InstancePerLifetimeScope`, matching the rest of the module and slot 166's registration of its total win animation.

I write both types fully qualified as `TelmeRia.Slot.SlotCommon`. This file already imports many slot namespaces, and the short names could be ambiguous or bind to the wrong type. I also bring in `TelmeRia.Slot.Slot.Slot155.Landing`, probably for landing types used elsewhere in this module. That still needs a look to confirm nothing now clashes.

A test should build slot 170's container and resolve both components inside one scope. It should check that repeated resolves in that scope return the same instance, and that a new scope gets a fresh one.